Several battle-unit method names carry misspellings: AddSKill on the skill manager, BreakCurrenSkill on units, ChangDie and ChangAtt on the unit base, EnmeyRemoveAllBuff on the buff manager, and the hero's HeroRefreshSkilEvent handler. They make the code harder to search and read, and they invite new call sites that copy the typo. The methods should carry correctly spelled names everywhere they are declared and called, with no change in behaviour.

This is a pure rename with no change in behaviour. In the hero class, HeroRefreshSkilEvent is a private handler passed to GameEventMgr.RegisterEvent by method group. So renaming the method and the registration site together keeps the subscription intact. The two AddSKill calls that add the equipped skills become AddSkill, matching the renamed BSkillManager method. The tile-change path calls BreakCurrenSkill, which becomes BreakCurrentSkill to match BUnitbase. The same spellings appear in Enemy, BattleBossLogic, BSkill and BUnitbase, so those have to change in step or the build breaks. That includes the public ChangAtt overloads and EnmeyRemoveAllBuff, which probably has its declaration in the buff manager among the further files.

I rename outright rather than keep obsolete forwarding aliases. These look like internal game classes, not a published API. The compiler will flag any call site I miss, so aliases would only keep the typos alive. One thing the compiler won't catch is anything that reaches these methods by string: SendMessage, Invoke, reflection, or UnityEvent bindings serialized in scenes or prefabs. I still need to search the project for the old names as strings. There is nothing new to unit-test. The check is that the project compiles and a battle still behaves the same: hero skills load, a skill break on tile change still fires, the hero still refreshes its skills on the refresh event, and a hero dying still enters the die state.